Once a person is removed from the genogram, some later actions fail. Clearing pen marks should redraw everyone still on the canvas. Adding enough parents or partners should grow the canvas at the top or left edge and shift all remaining symbols to make room. Both currently break when a removed person's place in the people list is empty. These are ordinary things to do after tidying up a diagram, so they should work however many people have been removed, and tests should cover them.

Removing a person probably leaves an empty (null) slot in the `people` list rather than compacting it. Other code likely relies on stable indices, so I'd rather not change that. Several loops over `people` assume every entry is a `Person`. One is the redraw loop that runs before `drawRelations()` and `drawEmotionalRelations()`, which Clear Pen Marks probably goes through. It casts each entry and calls `reDrawPerson` on it. The other three are the canvas-growth loops. They add 200 to `Symbol.Y`, 200 to `Symbol.X`, or 100 to `Symbol.X` for every entry. On a null slot, each of these dereferences nothing and probably throws, so the action stops partway.

I could compact the list on removal, but code elsewhere may hold indices into it, so that is a bigger change. The smaller fix is to skip null entries in each loop. In the redraw loop the code already binds `p` but then casts `people[i]` a second time. I'll pass `p` and guard it. The three shift loops get the same guard around their adjustment. Other loops over `people` probably have the same problem. They still need a look, but these four are the ones the two scenarios reach.

Edge cases: a removed partner leaves a hole between the index person and a child. Removing two children leaves two holes. Canvas growth must still move every remaining symbol by the same amount, so no one ends up out of place relative to the others. After Clear Pen Marks, the stroke must be gone, and the surviving symbols must still be drawn. A loop that stops early would leave later people undrawn.

For tests, I'll add a small helper that clicks a person, answers Yes to the confirmation box and presses `btnInfoRemovePerson`. The first test adds Ann, a partner Bob and an adopted child Carl, then removes Bob. It draws a horizontal pen stroke and runs Clear Pen Marks. Then it checks that the stroke's strip has no painted pixels, while the areas at Ann's and Carl's symbols do.

The second test is a theory. It adds Ann with two children and all but one of the relatives, removes both children, and then adds the last relative. In one case each new parent is a parent of the previous one, building upward. In the other, partners are added repeatedly to Ann, building sideways. Before the final addition it records the positions of the non-null people. After that addition, all of them must have moved by one shared offset: downward for the parent chain, rightward for the partners. The counts in the inline data are my guess at what forces growth at the top or left edge. If the test fails because no move happened, I'll adjust them.